The code generator produces broken or wrong code for form listings and database saves. Generated listings apply their extra filtering when the "active" radio button is not checked, which is backwards. Every generated grid column gets the width of one fixed field row instead of its own. Restoring the scroll position can throw when the saved index equals the row count. Generated insert-or-update SQL puts a stray quote before machine-name, user and date field names, so the update part is malformed. The generated code should filter correctly, size columns per field, restore scrolling safely and build valid SQL.

This file writes C# source text into strings such as Sqldgv, values and onduplicate, so every bug here is a bug in the output. I read each piece as the code it will emit, not as code that runs here. There are four separate faults, and each is small enough to fix in place.

In the generated load routine, the block after fetching dtTabel opens with an `if` on this.rbActief.Checked being false, and then comes the hook for extra conditions. The radio button is named for "active", so the narrowing branch should run when it is checked. I flip the test to `== true`. I leave the body alone.

In the column loop, the width comes from DgvTabelVelden.Rows[RegelNummer]. RegelNummer is not the loop variable, so every column reads the same row's "Breedte" and gets one shared width. Using Rows[i] makes each column read its own field's width. The cap at 30 via Math.Min and the default of 10 when conversion fails stay as they are. So does the check that keeps columnWidth when it is RenteNix.Program.ZendatixBreedte.

In the scroll restore, the emitted guard is pubFirstDisplayScrollingRowIndex <= this.dgvSelect.Rows.Count. An index equal to Count is one past the last row, and assigning it to FirstDisplayedScrollingRowIndex will probably throw an out-of-range error. This can happen when the grid reloads with fewer rows than before. A strict `<` fixes it. The existing `> -1` check already covers the lower end.

In the SQL builder, the branches for fields containing the machine-name field, "Gebruiker" and "Datum" build onduplicate by starting a string literal with a single quote and then the field name. The result looks like 'Veld = 'value', which leaves an unbalanced quote in the update clause. The values side rightly quotes the value, because there it is a literal. On the onduplicate side the field name is an identifier and must not be quoted, so I drop only that leading quote and keep the quotes around the value. The final else branch still needs a look to confirm it doesn't have the same flaw.

For testing, I would run the generator on a sample table and check the emitted text. The filter branch should test `== true`. Each column width should match its own row's Breedte and still be capped at 30. The scroll guard should use a strict less-than. The update clause should read Field = 'value' with no quote before the name, and the generated statement should run against MySQL. A quick runtime check would reload the grid with fewer rows than the saved scroll index and confirm it does not throw.